The TLSConnectionStatus enum (0x00 = failure, 0xFF = success) sits in the same source file as its lookup between members and record codes. It should have a file of its own, like the other SMF 119 value enums, so each file holds one concern. Values and behaviour must stay the same.

Right now this file declares TLSConnectionStatus, with NOT_DEFINED tagged -1, FAILURE tagged 0x00 and SUCCESS tagged 0xFF through TLSConnectionStatusAttr. The same file also holds the lookup that is built once in a static constructor. Sibling value types such as TelnetSslStatus, TLSPolicyStatus and TttlsSessionReuse are being split the same way, so this one should follow that pattern rather than stay as the odd one out. I am moving the enum, not reworking the lookup, because the lookup only depends on the enum's members and their attributes.

The moved enum has to keep the namespace com.lornelor.smf.smf119.values, the exact member names, the attribute codes and the summary comment. If the old declaration stayed, the compiler would reject the duplicate type, so I leave only a pointer comment here. I still need to check where TLSConnectionStatusAttr is declared and that the new file has the usings it needs. A test should pin down that 0x00 maps to FAILURE and 0xFF maps to SUCCESS. It should also check the reverse mapping, and probably that an unlisted byte resolves to NOT_DEFINED.